The restore-purchases flow has test coverage only on the iPhone platform. On Android, pressing the restore button should behave the same way: show the "cannot be restored" message and release the screen blocker rather than leave the shop stuck. This needs to be checked so regressions are caught.

The existing shop test runs with the platform set to IPhonePlayer. It clicks RestoreButton, waits 1.5 seconds, and asserts two things: the "UNFORTUNATLY TRANSACTIONS CANNOT BE RESTORED AT THIS TIME." message is showing, and the blocker is faded out with blocksRaycasts off. Nothing exercises the restore path when Application.platform is Android. That code probably branches by platform, so a broken Android branch could leave the blocker up or show no message and still pass the test.

I'll extend the same test rather than write a new one, because the shop is already open and the blocker is already in hand. First I dismiss the message with okDisplay and wait a second. Then I switch the platform to Android just for the restore click and set it back to IPhonePlayer in a finally block, so a thrown click cannot leak the platform into later tests. Next I repeat the same wait and assertions, and Play.NoErrors still runs at the end. I should check that the Android restore path really reaches the same message.